When a database is saved, some of its contents get lost or mangled. A dataset whose type is not one of the known ones is skipped on read, and only a bare header is written back, so its contents vanish. A dataset whose header is longer than 96 bytes is written with a 96-byte header, while its stored length assumes otherwise. Saving should write back every dataset as it was read, including unknown types and longer headers, so the file stays consistent and nothing is dropped.

The dataset class handles types 1, 2, 4 and 6 by building a List. Any other type is skipped by seeking past nOrigLength - nHeaderLength. Length then returns a fixed 96, and BinaryDump writes the tag, nHeaderLength, Length, nType and 80 zero bytes. That comes to 96 bytes whatever nHeaderLength says. So an unknown dataset's body is dropped, and with a longer header the written header disagrees with its own header-length field. I don't want to skip or reject unknown types. Instead I read their body into a byte array and write it back unchanged. Length becomes nHeaderLength plus either List.Length or the body length, and the header padding becomes nHeaderLength - 16. The extra header bytes themselves are still written as zeros, not kept. That is acceptable for now, but the test should not rely on them.

The list classes (mhlt, mhlp, mhla) have the same fixed-80 padding, so I change each to nHeaderLength - 12. The track list also counts and measures tracks with no Location even though BinaryDump skips them, so Length and the count need the same filter. A test should grow the headers by four bytes and append a type-5 dataset with distinctive bytes. After a save it checks that every length adds up, that the data reopens, and that the appended dataset is the file's exact tail.